The symbol-editing code, and other parts of the solution, refer to the shared utility library under several product-year namespaces. This file uses HyDrawCAD2026_Utility, while other files use 2021 or 2019 names. The solution should build against one utility library, the 2024 one, so every part reads and writes drawing settings through the same Settings and CUtility types. Mixed references keep the projects from building together. They also split settings handling across versions, which risks a drawing's unit being read by one version and saved by another.

Today EditSymbol imports HyDrawCAD2026_Utility.CUtility and spells out HyDrawCAD2026_Utility.Settings in three places. The first is the signature of CopyDrawingSettingsToEditedDrawing. The second is that method's ReadData and SaveData calls, which copy the opened drawing's DrawingUnit into the previous drawing's settings and save the merged result. The third is where the editing routine reads DocSettings from the current document before deciding whether the previous drawing was metric. Sibling files such as BuildSymbol, HyDrawSymbolListView and DShowData use the same 2026 name. FDesignNoteList uses 2021 and FMatchConnectionProp uses 2019. There is new UtilityTests coverage written against HyDrawCAD2024_Utility.

I could add a namespace alias so the year lives in one place. But the codebase consistently writes the fully qualified type names inline, so I keep that style and just retarget the year. That keeps the edit mechanical and easy to review. The logic of CopyDrawingSettingsToEditedDrawing stays exactly as it is. It still overwrites PrevDrgSettings.DrawingUnit in place, and that matters, because the caller reads the metric check before the call. I need to grep the whole solution for any leftover 2019, 2021 or 2026 utility names, including nested types like Settings.EnumUnitType and ConnectionConfig. Project references probably need updating too.

For tests, the new UtilityTests already checks that a unit saved in a drawing is read back from it. A useful addition would pin down CopyDrawingSettingsToEditedDrawing. After the call, the edited drawing's saved settings should carry its own DrawingUnit, and the passed-in object should now hold that unit as well.